When local data finishes loading after the network data has already arrived, the stored network settings, stats and challenges are never merged. The load is just marked finished, so online progress is silently lost in that ordering. Apply it the same way as when network data arrives first.

At this point in the local-load path, the code marks the load finished once the network side has reported, either by failing or by leaving data in pendingNetworkData. In the second case the pending triple (settings, stats, challenges) is never applied. Network data that came in early is parked and then dropped, so the outcome depends on which side finishes first.

I'll unpack the pending triple and apply the same policy the normal merge probably uses. If the local Stats.Id is lower than the pending one and the local data is not a legacy save, the local settings, stats and challenges are reset first. Then PlayerSettings.Merge, StatTracker.Merge and ChallengeMaker.Merge pull in the network values. After that I set hasMergedLocalData and hasMergedNetworkData and clear pendingNetworkData so nothing merges twice, and only then call MarkLoadAsFinished. The failed-network case keeps its current behaviour. I still need to check that the false argument on the PlayerSettings.Merge and StatTracker.Merge calls matches the existing network-merge path. A test should load network first and local second, then confirm the stats are merged, the reset happens only when the local Id is lower and the save is not legacy, and pending data is cleared.